Three failures in this class are silent or wrong today. When deleting an article fails, the method returns without setting Session["Error"]. Any earlier value stays in place, so a caller can report success when the delete failed. When IniciarValores hits a database error, it still computes prices from a stale VAT rate and reports success. The stock report pairs each warehouse's stock with every warehouse's minimum and maximum for that item, which duplicates rows and shows the wrong limits. Failures should be reported clearly, and each stock row should show only its own warehouse's limits.

I'll start with the article deletion. On success the method sets Session["Error"] to an empty string. The catch takes no exception variable, and its comment says it returns without touching Session["Error"]. That stale value is the danger. If the previous operation in the session succeeded, the empty string is still there, and a caller that probably checks Session["Error"] treats the failed delete as a success. If an older error is still there, the user sees the wrong message. I want the catch to capture the exception and write a Spanish message about the deletion failing, with the exception text appended. Then every path through the method leaves a fresh value. The finally block keeps closing and disposing the connection, and the comment on the catch needs to describe the new behaviour.

IniciarValores is the same problem in a different form. It first checks that the kardex header row exists and returns false if it does not. Then it loads porciva for the item. Its catch calls ex.ToString() and discards the result, so execution falls through to the price calculation. That calculation derives the sale, base, VAT, net and line prices and canmat from preciolista, descuento and canlista using whatever porciva held before. A connection or query failure therefore produces a line priced with a stale or default VAT rate, and the method reports success. The smallest honest fix is to return false from the catch. Callers already have to handle false for a missing header, so they probably need no change, though I still need to check that every caller of IniciarValores actually tests the result before calling InsertaDekardex. The finally block still closes the connection on the early return. The summary comment needs updating to say that false now also covers a caught database error and that no price is computed in either case.

The stock query is a data bug. The inner subquery sums canmat per item and warehouse, but it exposes only the warehouse name, not bodid. The outer query then joins MATEXBOD only on MATID. An item with minimum and maximum rows for several warehouses therefore matches every one of them. Each warehouse's stock line is repeated once per MATEXBOD row and shows limits that belong to other warehouses. Grouping by name alone also cannot tell two warehouses with the same name apart.

My plan is to add b.bodid to the inner select list and extend the positional GROUP BY from 2–8 to 2–9. Position 1 is the aggregate sum, and positions 2 through 9 are then every non-aggregated column. The join to MATEXBOD must also match X.BODID to MB.BODID. The outer select list can stay as it is, so the result's column shape does not change for consumers. The comment that describes GROUP BY 2 to 8 has to become 2 to 9. I prefer this to deduplicating in the outer query, because no aggregate over MATEXBOD could choose the right warehouse's limits without knowing the warehouse.

Edge cases for the query are a warehouse with stock but no MATEXBOD row, and MATEXBOD rows for warehouses where the item has no movements. In the first case the left join yields nulls, so EXISTMIN still reads as 0 and EXISTMAX stays null, as before. Rows of the second kind simply no longer attach to other warehouses' stock lines. The materialsuc join and the sucid filter are untouched.

For tests, I would pin down four things. A failed delete must leave Session["Error"] non-empty and starting with the deletion message, even when it was empty beforehand. A forced database error inside IniciarValores must return false and leave the price fields uncomputed. An item with limits in two warehouses must yield exactly one row per warehouse, each showing that warehouse's EXISTMIN and EXISTMAX. An item with stock in a warehouse that has no MATEXBOD row must still show EXISTMIN as 0.